In the payroll screen, choosing a product row in the production grid sometimes acts on the wrong product once the grid has been sorted. Also, generating courier payments can use out-of-date commission data. Both should reflect what the user sees and the current data.

Today ProdSelecionado takes the index of _gridProd.CurrentRow and reads _dadosProd at that index. That holds only while the grid rows and the list are in the same order. Once the user sorts the grid by clicking a column, the row index no longer matches the list position, so the wrong tuple comes back. I'll find the entry in _dadosProd whose Id equals the value in the current row's "Id" cell, using FindIndex and Equals because the cell value is boxed. This assumes the grid has a column named "Id", which I still need to confirm. If no entry matches, the existing bounds check still returns null.

For GerarEntregadores, the check of _dadosEnt.Count can run on a list that was loaded earlier and is now stale. So I refresh it first by calling AtualizarEntregadores, which probably reloads _dadosEnt for the current period. Tests should check that sorting the grid still selects the correct product, and that after commissions change, generating courier payments reflects the new data.